When saving an edited operator row fails on the server, the error is only written to the debug log. The user sees nothing, and the grid keeps showing values that were never stored. Failed saves should be reported to the user, and the row should show what the server actually holds.

The update method for an operator row calls the server inside a try block. In the catch it only calls RILCommonDebug.ErrorLog(ex). The local entry in baseEntityInfos at the rowTag index still holds the user's edits, and the row shows them too, so the grid and the server quietly disagree. I want to show the failure with a MessageBox, using the shared strError string plus ex.Message. Then I re-read the operator with frmServerRequest.Operators_GetOperatorById, using the ID of the entry at that index. The result replaces the entry in baseEntityInfos, and EntityToRow redraws only that row. Reloading the single entity avoids a full grid refresh and keeps the selection.

The re-read can throw too, for example if the server is unreachable. That exception would escape the catch block, so I should check whether that is acceptable or guard it. I also need to check that the cast of rowTag to int matches how the index is used elsewhere in the file. A test should force the update to fail and assert two things: the message is shown, and the row reverts to the values the server has stored.